On maps that fix team colours by slot, the room scene's team list does not move a player yet. A player in such a room who clicks a row of the team list should be put into that team's first slot. The colour should follow that slot.

In the test host, the room player row builds its team control as a bare UI object with only a caption text. It has no item template, so there are no list rows a click could land on. The colour dropdown is a plain choice with no swatch on its rows. On a fixed-colour map the team is probably only meant to change when a row of the team list reports a click, and the test scene gives it nothing to click. I'll build the team control as a real dropdown. Its item row gets a UINetwork_TeamDropdownItemV2 wired to the item label, with normal and hover colours. The colour list's item gets a UI_Network_TeamColorItem with a swatch image.

The test creates a room on map 1 and chooses team 1 through the local row. It pins slot index 1, team 1 and team colour 1 in the player's properties. Since the master places the player in the first slot of the chosen team, this shows the move is applied there and not by the client alone.